The refresh of a display reports success even when retrieval fails. With no layout options it always returns true, and on the initial retrieval path a failed retrieval is ignored. The refresh should report failure whenever retrieval fails, so callers can react correctly.

Right now, when `instance.LayoutOptions` is null, the method calls `RefreshSingleLayout(null, ref canceled)`, throws away its result and returns true. The comment above it even says the path always returns true. Further down, `_initialRetrievalMgr.Retrieve()` is called as a bare statement, and the code goes straight on to read `OutputRSLocation` and merge locations. A failed retrieval therefore looks like success to the caller, and the merge may run on a location that was never filled in properly.

The fix is to return `RefreshSingleLayout`'s result directly in the null-layout case and update the comment to match. For the retrieval manager, I'll check the boolean `Retrieve()` returns and return false before touching `OutputRSLocation`. That stops the merge from running on stale or missing output. Since `Retrieve()`'s result is used as a bool here, I should confirm it really returns a success flag and does not just signal failure through `canceled` or an exception.

I also need to check whether a canceled retrieval should count as failure. Callers that relied on the always-true result will now see false, so they need a look. Tests should cover three cases: a null layout refresh that fails and returns false, an initial retrieval that fails and returns false without merging, and the success paths, which still return true.